When a user authenticates to uninstall, the result file is marked successful before the device is removed from the account. If removal then fails, the uninstaller still sees success and carries on, leaving a stale device registered. Success should be recorded only once the device is actually removed, and a failure should be recorded otherwise. The Gmail and Facebook login windows opened here should also no longer be tied to the wizard window.

Right now, after authentication succeeds and the "Authentication Success! Uninstallation continues..." message is closed, the code calls SaveResult("true") straight away, then InitMachineID and RemoveDevice(info.userID, CommonSettings.AuthInfo.ComputerID). Whatever RemoveDevice returns, the saved result already says "true". On failure the user sees "Failed to remove device", but whatever reads the result probably proceeds anyway. I will move SaveResult("true") into the success branch, just before Application.Current.Shutdown(). In the else branch, after the failure message is dismissed, I will call SaveResult("fail") so the reader gets a definite value. I still need to check that the reader treats "fail" as anything other than "true" and that it does not hang when the window stays open.

The Gmail and Facebook handlers pass this.m_objWizardWindow into SocialLogIn. This uninstall window has no real wizard to hand over, so I will pass null. I need to check that SocialLogIn handles a null owner without dereferencing it. I will add the BeldaZo.Common using here and in a sibling file, probably for CommonSettings, and drop the unused mshtml using elsewhere. A test should confirm two things. When RemoveDevice returns false, the stored result is "fail" and never "true". When it returns true, the result is "true" and is written before shutdown.